The SunVote options page gives no way to check that the typed base IDs reach a base before a show. The W52 page is getting an autodetect button; this page needs an equivalent check so misconfigured IDs are caught early, without keeping the base busy afterwards.

Today the options control only saves settings and opens the keypad manager. Nothing there talks to the hardware. The W52 page tries the COM ports in turn through SunARS, stopping at the first base that answers online. A SunVote base is opened by its IDs, though, so here there is nothing to cycle: I open once with txt_baseIDs.Text and let the BaseOnLine callback report the result. Building a full SunVoteBase would drag in a question, users and a client. So the control gets its own bare SunVote.BaseConnection, created lazily on the first click. Subscribing in that same branch means repeat clicks never attach Connection_BaseOnline twice.

The button is disabled while the check runs. Connection_BaseOnline, which I also write in this control, has to show the outcome and enable the button again. Because the base can't be shared, the control's Leave handler closes the connection and enables the button, so the show and the keypad manager can open the base. A test should cover several clicks causing one subscription, the button coming back after the callback, and Close running on Leave.